The class that manages license files on the AG device is hard to read and maintain. Its collaborators have short, unclear type names, and it calls them through methods with equally unclear names. The same method name is reused for operations that do different things, such as writing a key versus writing a file from a path. Callers in the license logic can't tell what each step does.

Also, when no license files are found, the lookup can hand back null instead of an empty list. That breaks callers that loop over the result.

The manager should read plainly, and its file lookup should always return a usable list.

Right now `LicenseFileManager` is a pure forwarder, as its own summary says. It holds five collaborators typed `mk`, `qi`, `qg`, `qe` and `qh`, and takes an `nf` log in its constructor. Every internal method delegates to exactly one of them:
- `cod` loads a server key.
- Two `dgz` overloads write either an `UpdateByteLicenseKey` or a path plus an unlimited flag.
- Two `dgs` overloads either list all license files or find one backup by key.
- `dgi` deletes.
- `dgv` restores a backup.

The manager's own method names are descriptive, but nothing underneath them is. That makes it hard to confirm each wrapper calls the right thing.

The overloads are the real trap. `WriteLicenseKey` and `WriteLicenseFile` both call `dgz`, and `FindLicenseFiles` and the backup lookup both call `dgs`. Which operation runs depends only on the arguments passed. I want each operation to have its own name on the collaborator:
- `SetLicenseFile` and `GenerateFilePathLicense` on `WriterFileKey`.
- `SearchPathLicenseFiles` and `SearchBackUpFromFilePath` on `LicenseFileSearcher`.
- `Load` on `LoaderFileKey`.
- `RemoveLicenseFile` on `BackupRemover`.
- `RestoreBackupLicense` on `BackupLicenseRestorer`.

The constructor takes `LicenseLogService` instead of `nf`. The parameter order stays the same, so the construction site only needs its types checked, not its argument order.

I'm deliberately not adding an interface per collaborator. The logic layer still references `LicenseFileManagerAbstraction` and similar types, and mirroring that inside the manager is the obvious alternative. But the manager adds no behaviour of its own, so another layer would only hide the same calls again. Both `LicenseKeyLogic` and `pz` will depend directly on `Main.LicenseFileManager`, `PropertyBag`, `BelleRio.LicenseStateStorage` and `LicenseLogService`, and their call sites move to the manager's named methods: `FindLicenseFiles`, `LoadServerKey`, and so on. The `GSMConf.Domain.License.Models.SearchCriteria` using in the manager is probably no longer needed once the searcher calls are renamed. I'll drop it and let the build confirm.

There is one behavioural change, and it is intentional. `FindLicenseFiles` will coalesce a null result from the searcher into an empty `List<LicenseFilePath>`. `LoadFromStorementPath` in both logic classes loops over that result with `foreach`, which throws on null. That loop runs after the storage clear has been called with the file list already read. With an empty list, the loader is still handed the (now empty) collection and the method finishes normally.

The backup lookup does not get the same treatment. It returns a single path, and a null there presumably means "not found" to its callers, which still needs a look. The constructor also keeps its lack of null checks, as its summary documents.

`BackupRemover` needs a method that takes a `LicenseFilePath`. It should clear its stored message, remove the key, backup and config files, and return null when all three succeed, or otherwise the message of the last failure. `DeleteLicenseFile` passes that result through unchanged, so callers should treat null as success. That is worth checking wherever the result is consumed. Other callers of the old collaborator method names elsewhere in the project probably need the same renames.

For tests:
- `FindLicenseFiles` returns an empty, non-null list when the searcher yields nothing.
- `WriteLicenseFile` returns the writer's string unchanged.
- `WriteLicenseKey` and `WriteLicenseFile` reach different writer methods.
- `DeleteLicenseFile` and `RestoreBackupLicenseFile` return the collaborator's `DebugMessage` as is, including null.
- `LoadFromStorementPath` completes without throwing when no files are present, and hands the loader the storage's key collection.